The project's source files no longer agree on namespaces. The Level class still imports Core, GUI and Music and refers to the music type by the qualified name Music.Music. Once those namespaces are flattened away, this does not compile. Level should build against the flat layout and keep its music behaviour unchanged.

Right now Level imports Core, GUI and Music and names its music type in full as Music.Music. That qualified name appears in three places: the m_music field, the public music property, and the constructor call where the board is set up. Other files are also losing their using directives for Music, GUI, Resources and Base, and one of them already constructs a plain Music with no qualifier. So the Music type now probably lives in the global namespace, or at least outside a namespace called Music. That makes Music.Music a broken reference, and the three using lines probably point at namespaces that no longer exist.

The fix is to drop those three usings and write the type as plain Music. I would rather do that than keep the namespaces around through aliases. That would mean a type and a namespace sharing one name, which is exactly the ambiguity that forced the Music.Music qualifier in the first place. The constructor call keeps its six arguments, isRemix included. One other file now passes an explicit false for that last argument, which probably means the parameter is no longer optional. Types such as Board and LevelDescription2 came in through the removed namespaces, so I still need to check that they resolve without them. A full build is the real test here, since the behaviour itself does not change.